DialogHelper has several differently named calls that do the same two jobs. Translated strings come from ShowCaption, LoadResString, Translate or getString, and forms are localized through Startup_Form, ApplyLanguage or setFormCaption. This makes the code hard to read and search. Every form, including frmScript, should use one consistent name for each job.

frmScript currently builds its delete-confirmation text and MsgBox title with DialogHelper.ShowCaption, passing a section ("Delete"), a key ("frmScript_1" or "frmScript_2") and an array of substitution values. The selected script name goes into the first, and the second gets an empty array. In frmScript_Load it calls DialogHelper.Startup_Form(Me, ""). Other forms do the same jobs under other names: LoadResString in frmPictureIndex, Translate and ApplyLanguage in frmHistory, setFormCaption and getString in frmAutoUpdate. The project is moving to GetText for string lookup and TranslateForm for localizing a form, so this form should follow.

Here I only rename calls, and the arguments stay exactly as they are. GetText has to accept the three-argument form with a string array, because frmScript uses it that way and the other call sites use only two arguments. I probably need to confirm that overload exists, or that the trailing parameter is optional. The rest of the delete flow does not change: the 292 YesNo/DefaultButton2 MsgBox style, and reading ItemTag before RemoveAt. A quick check should confirm that the delete prompt still shows the selected script name inside the localized text. It should also confirm that the form's captions are still translated on load.